The options class's property setters guard against mutation after the object is sealed, but the guard's name does not follow the .NET "ThrowIf…" convention used for throw-helper methods. The guard should be named consistently so its throwing behavior is obvious to readers and matches the rest of the codebase.

Each settable property on this options type (ApiKey, BufferBaseFilename, BufferSizeLimitBytes, Properties) calls VerifyNotSealed before assigning its backing field. "Verify" reads like a check that might return a result, when the method probably throws if the instance is sealed. I want the name to state that plainly, in the ThrowIfX style that the framework uses for ObjectDisposedException.ThrowIf and similar helpers. The cleanest fix is to rename the helper itself to ThrowIfSealed instead of wrapping it or adding a second name, so no alias lingers. Its behavior stays the same, and the ordering in the Properties setter stays too: Requires.NotNull runs first, then the sealed check.

The helper's definition and any other callers, likely in the sealing logic or sibling option types, need renaming together. That part still needs a look across the project. Since this is a pure rename, existing tests that assign after sealing and expect an exception should keep passing. A test should pin down that each setter still throws once the object is sealed.